Adding a payment for an invoice the company no longer has in QuickBooks fails today instead of going through. The payment should still be stored, or refused with the service's own error detail, and simply come back without an invoice number.

Right now the invoice lookup caches whatever FindInvoice(queryString).FirstOrDefault() returns. When the service finds nothing, that is null, so null goes into QboInvoices and is then handed to InvoiceToQboInvoice. The existing comment says as much. Converting a null invoice probably throws, which breaks the payment path for any invoice that has been deleted on the QBO side. There is also a second problem: a cached null entry would sit in QboInvoices for later lookups.

My plan is to only add to the cache when an invoice was found, and to return null straight away otherwise, rather than making InvoiceToQboInvoice tolerate null. Callers in the payment code then need to accept a null invoice and leave InvoiceNumber empty; that probably needs a look. The test should check both a stored payment (id "n0") and a refused BAD- payment with the duplicate-name detail. In both cases InvoiceNumber must be null. The test fake also needs to treat an empty Id as missing.